Every screen loads its models and textures through the asset manager using bare integers: LoadModel(0), LoadModel(19), LoadTexture(11), LoadTexture(46) and so on. Nobody reading a call can tell which mesh or image it asks for without looking up the manager's load order, and reordering or inserting an asset silently breaks callers all over the game. The gameplay screen is a heavy offender. The asset references throughout the game should read as what they are, such as the menu quad, the unlockable panel or the scoreboard, with rendering unchanged. That makes the code reviewable and asset changes safer.

This screen fetches every model by position. The help overlay uses model 0 with textures 34, 18 and 11, and model 19 with texture 46. All fourteen tutorial text panels sit on model 19. The 91 spot textures use model 1. The scoreboard is model 9 with texture 20, the cursor is model 6 with texture 1, and the last-called ball is model 12 with texture 0. The "Called" label, pattern border, "No Bingo" text and bingo border all use model 0, and the pattern thumbnail built in the new-game path uses model 13. None of these numbers says what it means. The same integers are repeated across other screens, such as the title screen, the controls screen, the main menu and the unlockable and zoom overlays, so the meaning of "0" or "19" is only kept by convention.

The root cause is that the asset manager hands out assets by index into its internal lists, and callers hard-code those indices. The fix is for the manager to expose named integer constants for each slot, such as MODEL_MENU, MODEL_UNLOCKABLE, MODEL_SPOT, MODEL_BOARD_75, MODEL_CURSOR, MODEL_BALL, MODEL_PATTERN and MODEL_TITLE. Textures get the same treatment: TEXTURE_MENU_UNSELECTED, TEXTURE_BUTTON_Y, TEXTURE_UNLOCKABLE, TEXTURE_TITLE_BACKGROUND, TEXTURE_BOARD, TEXTURE_CURSOR, TEXTURE_BALL and so on. Every call site then switches to the names. I am choosing constants over an enum or typed accessors like LoadMenuModel(). Constants keep the LoadModel(int) and LoadTexture(int) signatures intact, so the change is a pure rename at call sites and cannot alter behaviour as long as each constant holds the number it replaces. An enum would force signature changes and casts across many files for little gain at this point.

The main risk is getting a mapping wrong. Each name must equal the literal it replaces at that call site: MODEL_MENU is 0, MODEL_UNLOCKABLE is 19, TEXTURE_TITLE_BACKGROUND is 11, TEXTURE_UNLOCKABLE is 46, TEXTURE_BOARD is 20, and so on. In this screen texture 11 serves three different things: the small help border, the pattern border and the bingo border. Naming it TEXTURE_TITLE_BACKGROUND fits its use behind "Press Start" on the title screen, and all three uses here share it. The name is a little odd in context, but it is still one asset, so one name is right. MODEL_BOARD_75 suggests there is a separate board model for the other game type. I should check the board-loading code to confirm this screen's use of model 9 really is the 75-ball variant in every case. If not, the name misleads.

Some calls are left alone on purpose. LoadSpotTexture(i+1, ...), LoadPattern(type, ...) and the particle loaders take semantic arguments already, not slot indices. Text textures come from text.CreateText or CreateTextOutline and don't involve an index at all.

The same substitution has to happen in every other screen that calls LoadModel or LoadTexture with a literal. That includes the screen with the spot textures and the unlockable and zoom overlays, the title screen, the controls screen and the main menu, plus any further ones. A partial rename would leave two vocabularies for the same slots. The constants themselves live in the asset manager, next to the load order they describe, so anyone reordering assets sees them.

For testing, the value is in pinning each constant to the slot the old code used. A simple check would assert MODEL_MENU == 0, MODEL_UNLOCKABLE == 19, TEXTURE_UNLOCKABLE == 46, TEXTURE_TITLE_BACKGROUND == 11, MODEL_SPOT == 1, MODEL_PATTERN == 13 and the rest. Ideally it would also check that the asset at each named slot is the expected content. Beyond that, a visual pass through the title screen, the help overlay, a full game and the bingo/no-bingo screens should look identical to before.